Origin features that get their placement from a named parent origin lose that link when the machine changes. The origin re-links itself to the machine joint even though it should stay attached to its parent. Disposed origins also keep reacting to project events (machine changes, origins added or removed) and to their own frame changes. Origins with parents should keep them across machine changes, and a disposed origin should stop responding to anything.

Today M_Project_MachineChanged calls BuildJointLink every time, with no check. Origins loaded from XML can name a parent origin in an optional attribute, held in m_ParentOriginName. That parent link is resolved lazily, because ParentFound starts as null. A machine change then rebuilds a joint link over whatever the parent relationship set up. The fix I want is to rebuild the joint link only when m_ParentOriginName is null or empty. Clearing the parent name or tearing down the parent link on machine change would fight the lazy resolution, so I'm not doing that.

Dispose currently deactivates m_ParentLink and disposes the symbol. It leaves the handlers subscribed on m_Project: MachineChanged, Origins.FeaturesAdded and Origins.FeaturesRemoved. It also leaves FrameChanged subscribed to Origin_FrameChanged. The project therefore keeps the disposed origin alive and keeps invoking it. I'll unsubscribe all four inside the disposing branch, guarding on m_Project being null, since an origin may never have been attached to a project. I still need to confirm these four handlers are the only ones attached in the constructor or attach path.

I'm also moving the AllowRedefine and AllowTransform reads to after DefinitionFrame and AdditionalTransform are set. This is probably because their setters may depend on those frames being initialised. I'll check the setters to confirm.

Tests should cover three things. First, a child origin with a parent name keeps its parent-derived transform after a machine change. Second, a parentless origin still rebuilds its joint link. Third, raising MachineChanged or FeaturesAdded after Dispose does not reach the disposed origin.